The boarding pass tool has two problems. If an airport has no IATA code, the generated barcode does not decode back to the same pass, but the card still shows the form's data next to a QR code that says something else. Also, if another leg is picked or the form changes while the result pane is scrolled, the card and empty-state text are placed at the wrong height. The card should always match what the barcode actually says. A barcode that cannot be decoded should leave the tool empty. The layout should stay put whatever the scroll position.

Right now, after a successful `pass.Encode()`, the form's `pass` object is stored in `_pass` directly, and only `InvalidOperationException` clears the output. The card therefore shows what was typed, not what the QR code carries. An airport with no IATA code still encodes, but the result doesn't parse. I'll set `_pass` by running `BoardingPass.Parse` on `_barcode` with `_date.Value`. Then the card is the barcode read back, and any encoding drift shows up. The catch has to cover `FormatException` too, so a barcode that won't parse empties `_barcode` and `_pass` the same way a rejected form does. A check that compares fields instead of parsing would duplicate the parser's rules, so parsing is the cleaner test.

The layout problem is that `_result` uses AutoScroll, and child locations are relative to the scrolled viewport. Setting fixed coordinates such as `new Point(pad, 24)` or a card top of 16 while the pane is scrolled puts them in the wrong place. I'll read `_result.AutoScrollPosition` and add it to the `_empty` location and the card's top. The later controls are positioned from `_card.Bottom`, so they follow. The compensation page has the same code and needs the same fix. Tests should scroll the pane, trigger a relayout, and check that the card sits 16 from the content top and the compensation amount sits 14 from it. A separate test should pick an airport with no IATA code and check that the output is empty and `_pass` is null.